When a second alarm page opens over an alarm that is still showing and is then confirmed, the alarm underneath comes back blank. Later alarms due that day stop appearing until the list happens to reload. Each alarm should stay complete when it reappears, and alarms that are still pending should keep arriving on schedule.

Right now OnDisappearing calls Close, sets this.Content to null to free the view tree, and clears the static _AgendaList entirely. The old comment assumes a page that disappears is never reused. That assumption breaks when CheckAlarm pushes a new alarm page on top of one that is still open. The page below gets OnDisappearing, loses its content, and also empties the shared list. After the top page is confirmed and popped, the lower page's OnAppearing only calls Open, so the page comes back with no content. CheckAlarm then has nothing to work from until RefreshList decides to reload or the agenda changes.

I want to keep dropping the content, because freeing the view tree is the reason that line exists. So OnAppearing will rebuild the page with Create(_Appointment) whenever Content is null. Create also gives the page a fresh _PageIndex, which only affects how it shows up in the log. In OnDisappearing I will remove only _Appointment from the list, so the other pending appointments stay visible to CheckAlarm. Whether CheckAlarm or Open relies on the list having been fully cleared still needs a look.

A test should stack two alarm pages, confirm the top one, and check that the first page shows its appointment again. It should then check that a further CheckAlarm still brings up the third alarm.